Faults from the hydraulic system's central block (0x1128) and the main AFC block (0x2128) have no named identifiers. The demo view model must keep only fault 112 from these two blocks, so both need named identifiers that can be checked by equality, with no bare hex numbers.

Today `MS_ID` packs a 12-bit system identifier and a system number. The `MS_ID(int)` constructor splits the value with `ID & 0xfff` and `ID >> 0xc & 0xf`, so 0x1128 and 0x2128 share identifier 0x128 and differ only in system number. Nothing on the struct names particular blocks. The fault filter in the view model needs exactly these two blocks, so I plan to add `HydraulicCentral` and `AFCmain` as static readonly instances built with the two-argument constructor. A struct field cannot be `const`, and bare ints would lose the typed equality that `MS_ID` provides.

I still need to confirm two things: that the two-argument constructor takes the identifier first and the number second, as the int constructor implies, and that `==` between `MS_ID` values is defined. The view model also needs its reference qualified through `Classes.MS_Info.MS_ID`. A test should check that each new value equals `new MS_ID(0x1128)` and `new MS_ID(0x2128)` respectively, that the two are not equal to each other, and that the filter keeps only fault 112 from these blocks.